Asking for analysis data right after starting an analysis only works if someone has already polled the analysis status until it reports complete. The data request should wait for the analysis itself, asking again until it finishes, so users need no manual status step first.

The analysis test starts an analysis, then runs the status command and expects "Analysis is Complete." before it asks for data. That order hides the real problem. The data request only succeeds because the status poll has already waited for the device to finish. On its own, GetAnalysisDataCommand probably fails or returns nothing while the simulated device is still busy. I want the data command to keep asking until the analysis is complete. This puts the wait in one place, so no caller has to do a separate status loop that is easy to forget.

For the test, I move the status check after the data fetch and the CI file check. The data request then runs straight after the analyse step and must still succeed. The RMS value written to the newest "_CI_ch1-" file must still match the device's analysis. The status command run afterwards should still report complete and succeed. The retry still needs a limit so a device that never finishes ends in failure instead of hanging. I need to check how the command layer repeats the request.